During a WorkSpaces Streaming Protocol session, the desktop device redirection feature on Windows has nothing behind it that can list or redirect the session's devices. That covers USB devices and audio and video inputs. Users need to see which local devices the session can take and redirect them. The IPC client that talks to the auth delegator also has to be resolvable from the container.

The Autofac registrations in the Windows UI injection module wire up the session factory, the protocol adapters, the plugin loader, the USB watcher and the device and time zone services. Nothing in it supplies an implementation of IRedirectableDevices, so anything that depends on that interface probably fails to resolve at runtime. I am adding SessionRedirectableDevices. It reads the current protocol from ProtocolManager, casts it to WindowsHighlanderProtocolAdapter and uses the adapter's new PluginLoader property to reach the USB, audio-in and video-in plugins. I register it AsImplementedInterfaces and SingleInstance. It keeps a set of the devices it redirected, so a per-resolve instance would lose that set. It looks up the protocol on each call rather than holding the loader, which covers the case where no Highlander session is active: it then returns an empty device list and refuses redirection.

I am also registering AuthDelegatorClient AsSelf as a singleton, which needs the WorkSpacesClient.Windows.ipc using. Its constructor dependencies still need a check to confirm they resolve. A test should build the container and resolve IRedirectableDevices twice, asserting the same instance both times, and resolve AuthDelegatorClient without errors. It should also check that GetDevicesAsync returns an empty list when the protocol is not Highlander.